When the friend-select page's "FriendListsScrollView" has no UIGrid of its own, helper cards are probably not laid out and end up stacked on the same position. The cards should instead be arranged by whichever grid actually holds them, so every helper card in the adventure menu's friend list stays visible and distinct.

The friend-select page probably looks up its UIGrid directly on the "FriendListsScrollView" object and repositions the helper cards through it. If the prefab keeps the grid on a child that holds the cards, or the scroll view's grid is missing, that lookup finds nothing and the cards keep overlapping positions. That code still needs a look. The fix I want is to resolve the grid from the cards' own parent, rather than assuming it lives on the scroll view. That matches how the hierarchy is really built, and it avoids adding a grid to the scroll view at runtime.

The only change is a test. It opens AdventureMenu, destroys the UIGrid on FriendListsScrollView with DestroyImmediate, and runs one frame. It then checks for no errors, more than one helper card, and a distinct localPosition for every card. That covers both failure modes: a null-reference error when the grid is missing, and cards piled on top of each other.